The NF-e file handling builds every path by joining directory names with a hard-coded backslash. On systems whose directory separator is not a backslash, these paths come out wrong. The per-series folders cannot be found, cleared or created, and the "-nfe.xml" file lands under an unexpected name instead of inside its series folder. The same habit appears wherever the series/note subfolder is joined to a configured directory, for example in the web service, certificate signing and monitor code. Paths should use the platform's own separator so the XML workflow behaves the same on every operating system.

In NotaFiscalXmlBLL, the cleanup routine walks six configured directories on pDiretorio: diretorio_xmlsemassinado, diretorio_xmlassinado, diretorio_validacao, diretorio_comunicacao, diretorio_envio and diretorio_entrada. For each one it joins pstrDiretorioSerieNota with a literal "\". If that folder exists, it lists its top-level files and deletes them. Further down, the routine that writes the NF-e dataset builds pstrDiretorio + "\" + pstrDiretorioSerieNota, creates that folder if it is missing, and then names the file after the infNFe Id plus "-nfe.xml" inside it. Every one of these joins assumes Windows.

On a platform whose separator is "/", a backslash is an ordinary filename character. Directory.Exists then looks for a single oddly named entry in the parent, not a subfolder. CreateDirectory makes that odd entry, and the XmlTextWriter writes a file whose name contains backslashes. Nothing fails loudly, so files simply pile up in the wrong place.

The smallest fix that matches the existing style is to swap the literal "\" for Path.DirectorySeparatorChar in each concatenation. Path.Combine would be tidier, but it behaves differently from plain joining: if pstrDiretorioSerieNota or a later part ever came in rooted, Combine would discard everything before it. Plain joining keeps the exact current semantics except for the separator. It also keeps the expression shapes unchanged in the other files, where the same pattern uses both + and &. In VB, adding a Char to a String with + yields a string, so the expressions stay valid. The "-nfe.xml" line also adds a DataRow item. That already relied on late-bound string concatenation, and the Char does not change that.

For edge cases, a configured directory that already ends in a separator produces a doubled separator. Both Windows and Unix tolerate that, as the old code did with a trailing backslash. Windows still gets "\", so existing installations see identical paths. I leave the Id-based file naming and the UTF8Encoding-without-BOM writer untouched, because only the separator matters here. Configured values stored in the database or settings with embedded backslashes are outside this change and probably need a separate look.

The same joining appears elsewhere, and it has to change in step, or one layer writes where another cannot read. In WebServiceDAL, the "-env-lot.xml" and "-env-lot-ret.xml" lookups rely on it. ConfigCertificadoDAL copies to the signed folder and calls Assinar. MonitorNfe validates against signed files and joins the schema directory from RetornaDiretorioSchemas. Every reader and writer of diretorio_*\serie paths should use the same separator. I still need to search the project for remaining "\" joins, such as the rest of WebServiceDAL and other MonitorNfe branches.

A test should point pDiretorio at a temporary root and create the series subfolder with files in each of the six directories. It should run the cleanup, then assert the folders are empty but still exist. A second test should call the XML-writing routine with a missing series folder. It should assert that the folder is created and that "<Id>-nfe.xml" sits inside it, with no sibling entry containing a backslash. Running both tests on a non-Windows host is what actually covers the behaviour.